When a Mars unit is reset for a firmware upgrade and never comes back on the bus, or never leaves it, the updater hangs forever. It keeps polling, and the progress stays stuck at its cap. Instead, it should give up after a bounded time and report that the hardware was not found, so the user knows the upgrade failed.

WaitForConnection loops with no exit other than the serial appearing (waitForConnect) or disappearing (!waitForConnect). Each pass raises ProgressChanged, checks the serial list, adds 0.01 to progress up to endProgress, and sleeps 100 ms. If the device never reaches the wanted state, nothing ever breaks out. I'll add a fixed deadline, RestartTimeout of 20 seconds, computed once before the loop. Past it, I throw DeviceNotFoundException. That is the exception Send already uses when no device is present, so callers and tests handle it the same way. I check the state before the deadline, so a device that shows up just in time still succeeds. The message tells the two cases apart: the unit did not come back after the reset, or it did not restart at all.

A test should load a hex image and send it. It should flip the simulator to report no device once progress rises above zero, then expect DeviceNotFoundException. It should also check that only "SetBootInfo 0 0 0 0" and "Reset" were sent. Alongside this, the loader needs two fixes. Loading plain content should clear data2, so a stale high region from an earlier hex file is not sent with it. The hex offset should become minAddress itself, not minAddress - offset.